The Facebook upgrade handler in UserDAL works, but its local names say nothing about what they hold. The parsed Graph response is called "dict" and the outgoing request fields are called "dictData". Someone reading UpgradeUserWithFB has to work out which dictionary is the Facebook profile and which is the payload for the Ixdalor upgrade call. The same unclear naming shows up in other files too, such as "bla", "result2" and "class1". The handler should read clearly at a glance. Its behaviour must stay exactly as it is: the same validation, the same keys and the same callback.

At present UpgradeUserWithFB deserializes result.Text into a Dictionary<string, object> named dict. It bails out through upgradeCallback(null) if result.Error is set, if the parse fails, or if any of id, birthday, first_name or last_name is missing. Otherwise it fills a Dictionary<string, string> named dictData with UPGRADE_TYPE, FACEBOOK_ID, FACEBOOK_TOKEN, BIRTHDAY, FIRST_NAME, LAST_NAME and a PHOTO URL built from the id. It then hands the keys and values as two lists to Ixdalor.Auth.executeUserUpgradeWithParams. The logic is fine. The trouble is that both locals are named after their type instead of their role, and that matters when two dictionaries sit side by side.

I'll rename dict to profile, since it is the Facebook user profile, and dictData to upgradeParameters, since it is what gets sent to the upgrade API. I thought about pulling the field mapping into a helper. That would change the structure beyond what is needed, so I'll keep this to a pure rename. Every reference has to move together: the null and ContainsKey guard, each indexer read, the PHOTO concatenation, and the two List constructors fed from Keys and Values. The order in which entries are added stays the same, so keys and values still line up in the call.

Because nothing else changes, the early-return path, the key strings and the callback target OnIxdalorUpgradeCompleteWithFacebook all stay identical. The other renames across the project follow the same rule and are purely local, except for the change parameter of BuyGachaCompleted. A check only needs to confirm that the upgrade still sends the same seven key/value pairs for a valid profile, and that it still calls back with null when a required field is missing or result.Error is set.